The SendStatus job records new warnings, such as a terminal being offline, as already stored before it tries to post them to the backend. If the post fails, or there are no backend credentials, the warning is never sent on any later run. Warnings that no longer apply should still be cleared up front. New warnings should count as stored only once the backend has actually accepted them.

Right now, when `warnings` is non-empty, SendStatus sets `sendWarnings` and adds the new warnings to `storedWarnings` right away. It then calls `WarningInfo.SaveStoredWarnings` before any client work. The comment says this is deliberate, so that a failed post is not resent because IsIncluded suppresses stored warnings. The effect is that a warning which never reached the backend is treated as delivered. The early return for missing credentials makes this worse: it logs "No authentication information configured" and exits, but the new warnings are already saved and will be suppressed from then on. I still want the early save, because it persists this run's removals, such as a terminal that came back online. So I keep that save, but only for the removals. I drop the early `AddRange` and move it, together with a second `SaveStoredWarnings`, to the success branch after the response is read. The two comments need updating to match.

The trade-off is that a failed post is now retried on the next run, which is what we want. The test should pin both halves down. Seed a stored `device_not_online` warning for Lager, which was seen within 15 minutes, and make Eingang offline for 40 minutes. Run with credentials but without a licence and expect an InvalidOperationException. Afterwards no `device_not_online` warning should be stored: Lager's has been cleared and Eingang's was never added. The backend should have received nothing.